The base prefab's cannon, laser and shield icons carry no text, so the scene's text dump and test commands cannot name them. Each icon should carry a readable label ("cannon", "laser", "shield") so tests and tooling can recognise which power icon is which.

Right now the scene builder takes the base prefab, swaps out its cannonTip, adds a CircleCollider2D and goes on to the bullet prefab and the spill particles. The prefab's child icons CannonIcon, LaserIcon and ShieldIconSprite are left as bare sprites. The existing Label helper is already what gives objects a name and text elsewhere in the scene builder, for example on the PvP splash and the friend room, so the natural fix is to call it on each icon. I could write three separate calls, but a small loop over (child name, text) pairs keeps the mapping in one place. Each label is named after its icon plus " Label".

One risk is a lookup on the prefab returning null. Find walks only direct children, and if an icon sits deeper or has a different name, .gameObject throws while the scene builds. The hierarchy still needs a check. A test should confirm that a spawned base shows labels reading cannon, laser and shield in the show output.